Several formation clash and throw files still import namespaces they no longer use, such as the commitment, effects and text namespaces. Those imports clutter the headers, blur the real dependencies between combat modules, and get in the way of moving or splitting namespaces. Only imports that are actually needed should remain.

This file imports Vellezo.Cent.Combat.Formation.Commitments.Commitment, Vellezo.Cent.Combat.Formation.Effects, Vellezo.Cent.Combat.Effects and Vellezo.Cent.Text. As far as I can tell, nothing in its body uses a type from any of them. Clash capacity work and hail effect reading are moving into dedicated Clash and Throws.Effects types, so these files probably lost the last references that justified the imports. Sibling files carry the same stale block, and the same cleanup applies to each of them. For two of the throw files that means the Soldiers, Orders.Clash, Clash.Rolling, SustainedOrders and Effects imports.

I remove only the four unused usings here and touch no code, so behaviour stays the same. The one risk is an extension method or attribute that still comes in through one of those namespaces, which a quick read would miss. The compiler will catch that, so the check is a clean build of the combat assemblies with no new unresolved-type errors. Existing clash and throw tests should still pass unchanged. A new test is not needed.